When the hen dies, and when the jet pack is dropped, the code meant to stand the player and the jet pack upright assigns an all-zero quaternion. That is not a valid rotation, so the reset is unreliable. These resets should leave the objects truly upright with no rotation.

In the death handler, two places try to reset orientation by building a new Quaternion with all four components set to (int)TOUT.ZERO. One is the jet pack sprite's parent localRotation. The other is player.transform.rotation after the upward AddForce. The jetpack script does the same reset, and its own comment admits that an all-zero quaternion is not a valid rotation. A zero quaternion has no defined orientation, and w must be 1 for no rotation. So what Unity does with it cannot be trusted, and the reset may not leave the sprite level.

The fix is to use Quaternion.identity in all of these places. Casting the TOUT constants into a hand-built quaternion would still need the correct w and reads worse. The jetpack's reset and its comment need the same change, and any other all-zero quaternion assignments in the project probably need a check too. A test should confirm that after death, and after the jet pack is removed, the player's rotation and the jet pack parent's localRotation equal Quaternion.identity and the sprites look upright.